The apOrders table has gained a nullable integer column, OrderInvoiceUploadedDuration, but the ApOrders entity in the data access layer cannot see it. Code needs to read, write and filter or sort on this value the same way it does with the other ApOrders fields.

Each ApOrders field in this helper class has a static EntityField2 property. The property asks ModelInfoProviderSingleton, cast to IFieldInfoProvider, to CreateField2 for the matching ApOrdersFieldIndex value. The list currently ends at IncludeParcelBuilder. Predicates and sort clauses use these properties, so without one callers would have to build the field by hand. I add a matching property and keep the existing pattern rather than writing a one-off accessor, because every other field works this way.

The property only works if the rest of the model agrees with it. OrderInvoiceUploadedDuration has to sit in ApOrdersFieldIndex just before AmountOfFields, so it gets the index after IncludeParcelBuilder. It needs field info registered as a nullable Int32. The database mapping must map it to the Integer column at index 16, and the entity's field count goes from 16 to 17. The entity also needs a Nullable<Int32> property, because existing rows will probably hold null. The comment above the mapping about a count of 10 looks out of date and is worth a look. A test should check that the helper field resolves to the right name and type. It should also round-trip both null and a value through the adapter, and show that a filter on the field builds and runs.